The CCD report builder ends with a needless local, patientReportXml: it is declared as null, set to xmlCCD only after the missing-field and error checks, and then returned. This adds noise to code that is meant to have a single, obvious exit. The method should just return the assembled XML, and its behaviour should not change.

Today the method builds xmlCCD, closes it with "</CCD>", and then checks missingRequiredfields and errors. If either is non-empty, it builds sbErrorMsg and throws. Otherwise it copies xmlCCD into patientReportXml and returns that. The local holds nothing the string doesn't already hold. Since the throw is the only other exit, returning xmlCCD directly after the check gives the same result. I'm leaving the comment about the single point where generation stops as it is, because it still describes the check.

Sibling report classes carry the same kind of leftovers: an object returnNode cast back to string, an unused PQRSClientUtil in GetMeasureIDs, and an unused XslCompiledTransform. I'm cleaning those up in the same pass. A test should pin down that valid data still returns the complete XML ending in "</CCD>". It should also check that missing fields or errors still throw, with the gathered message and no XML returned.